When starting the syslog server, detection of "port already in use" depends on comparing the socket exception's raw numeric error code against a Winsock-specific value. That is fragile and hard to read. The check should recognise the address-in-use condition in a portable, self-describing way so the user still gets the "another server running on UDP port" message. The socket setup and receive code is also cluttered with redundant endpoint variables and casts, and should be tidied without changing behaviour.

When the server starts, it creates a UDP socket and binds it to IPAddress.Any on SysLogPort. To do that it builds an IPEndPoint, casts it to EndPoint, and stores it in a separate variable before binding. If binding throws a SocketException, it compares se.ErrorCode to the literal 10048, which is the Winsock "address already in use" value, and shows a MessageBox. ErrorCode is the raw native error number, and 10048 only means this on Windows. The SocketErrorCode property gives the SocketError enum, so I can compare it to SocketError.AddressAlreadyInUse. That reads clearly without an explanatory comment and does not depend on a platform number. I keep the check exactly as narrow as before, and the other exception handling stays as it is. I prefer this to just naming the constant, because the enum already exists for this purpose.

The rest is cleanup. The cast from IPEndPoint to EndPoint is an implicit upcast, so the explicit casts and the intermediate ipeServer/epServer variables add nothing. In OnReceiveData, the intermediate senderEP can go, and remoteEP can be declared directly as a new IPEndPoint(IPAddress.Any, 0). ipeSender stays because it is a field that other code may read, which still needs a look. The ref behaviour of EndReceiveFrom is unchanged. A test should occupy the port first, start the server, and confirm the already-running message still appears.